A guard given an order that breaks on aggro and should leave it terrified afterwards loses the terror whenever the order ends with no target in sight. This happens when restored morale breaks the order, when a watch runs out, and when a follow runs out. The completion step treats each of these as if a target had broken the order, so the follow-up is cancelled. Only an order actually broken by a target should lose it. Normal finishes, and breaks for other reasons, should keep their follow-ups so scripted behaviour plays out as designed.

Completion is decided in a few places. The break condition assigns `breakIfTerrified`, `breakIfAggro` and `breakIfMoraleRestored` inside a chain of `||`. The first two assignments only capture the `HasFlag` result, and the `&&` with the real test sits outside them. So on an order with BREAK_IF_AGGRO and BREAK_IF_MORALE_RESTORED where morale is what fired, `breakIfAggro` is already true just because the flag is present. `breakIfTerrified` has the same problem. The downstream code that decides what to cancel probably reads these locals, so a morale break looks like an aggro break and the terror follow-up is dropped. The fix is to put each whole conjunction inside its assignment. Then a local is true only if that break actually fired, and the short-circuit still leaves the later ones false.

The two timed finishes go wrong in another way. A FOLLOW_FOR_DURATION that runs out queues `m_Update[0]`, which is the tuple as it sat in the queue, not the `objective` that `UpdateFollowObjective` just updated by ref. A WATCH_LOCATION that runs out queues the objective as is. In both cases the break flags are still set on the queued objective, so the completion pass probably cannot tell a normal finish from a break. I will strip the break flags from the objective's Type before queuing it: BREAK_IF_AGGRO, BREAK_IF_MORALE_RESTORED, BREAK_IF_TERRIFIED and CANCEL_AUDIO_IF_BROKEN. Clearing CANCEL_AUDIO_IF_BROKEN as well means a normal finish also stops cutting its audio. I considered adding a separate "why it ended" field, but that would touch the component layout and every reader. Clearing flags on a value that is already finished is local to this file and says exactly what is meant.

For the follow case I will queue `(entity, objective)`, so the updated copy with the cleared flags is the one completed. For the watch case there is another problem. After queuing, the method falls through into the strict check and the complete/broken logic, so the same objective could probably be judged again or queued a second time. I will return right after queuing so a watch that runs out is queued once.

Edge cases: a watch still running must keep its flags, so I only clear them on expiry. A follow that is still running is untouched. The old comment on the break chain no longer describes the behaviour, so I will reword it. I should still look at how the completion pass consumes these flags and locals, to confirm nothing else relies on the break flags surviving a normal finish.

The test should give the guard BREAK_IF_AGGRO plus BECOME_TERRIFIED in three forms, with no target ever present. The first is a wait with BREAK_IF_MORALE_RESTORED, broken by raising morale. The second is a short watch and the third a short follow, both left to expire. Each time the guard should end up Terrified. The state needs resetting between cases.